When an analyst exports a chart's pitches to CSV in multi-practice mode, each row has to say which practice session it came from. That means the session's date, its type (for example Bullpen), its league and its away and home teams. Rows should also come out grouped session by session in date order, not in the order the chart holds the pitches. Without this, pitches from several bullpens cannot be told apart or lined up once they leave the application. Nothing currently guarantees this behaviour, so it can quietly break.

The events export goes through `MultiGameCsvExporter` with `MultiGameCsvExportType.Events`. It reads the visible pitches from the view model's `Model` chart, then asks the data service for the matching events by id. In multi-practice mode that lookup goes through `PracticeSessionEvents`, an `IPracticeSessionEventsDataService`. Each returned `PracticeEventEntity` carries its `PracticeSession`, so the session's date, type, league and teams are available to the row writer. The export probably fills the `practiceDate`, `practiceType`, `leagueName`, `awayTeam` and `homeTeam` columns from there. I still need to check that mapping and the ordering in the exporter itself, since practice rows take a different route from game rows.

The game-export tests in this class suggest a test that drives the real exporter end to end and reads the file back. I'll write the practice case the same way rather than unit-testing a row mapper, because the columns and their order only matter in the written CSV. I'll build a `DataFilter` in `DataFilterMode.MultiPractice` with a main player set, and a `ZoneSprayChart` holding two visible pitches, "e1" and "e2". A small fake data service returns a practice event per requested id. The rest of the view model can be `FakeOf` fakes, with a real `CsvExportHelper` and the existing `Answered` proxy standing in for notifications.

To pin ordering rather than echo input order, the fake gives "e1" a session dated 2025-03-12 and "e2" one dated 2025-03-10. The expected rows then run 10 before 12: if the export kept chart order, the assertion fails. Both sessions share type Bullpen and league College. The away and home team are the same (Northfield), as a bullpen normally has. That checks the two team columns are written independently even when equal, rather than one being dropped. The date must appear as 2025-03-10, without a time part, so the assertion also fixes the date format.

The test reads the file with `CsvReader` under the invariant culture and looks up each column by header name. It joins the five values per row and compares the whole sequence. A renamed header, a wrong value, a missing row or a swapped order each fail it. The temp file is deleted in a `finally`, as in the neighbouring tests. If the exporter does not yet sort practice rows by session or fill these columns, the fix belongs in the practice branch of the exporter, and this test shows it.